The setChannels, setQueues, setP2P and setRealm checks test myTypeFlag against bare numbers 1, 2, 4 and 8. The code setting the flag can drift from these literals unnoticed. Each check should plainly tie to the flag meaning it reads.

Each of the four accessors masks myTypeFlag with a hard-coded power of two: 1 for channels, 2 for queues, 4 for P2P, 8 for realm. Nothing at the test site says what those bits mean. If whatever builds myTypeFlag uses named values, the two sides can fall out of step without any compiler help. This is part of a wider tidy-up in these event classes, which also replaces bare log levels with fLog names and renames fields to lower case.

I will mask against sChannels, sQueues, sP2P and sRealm instead of the literals. Before that, I need to confirm those names exist and hold exactly 1, 2, 4 and 8, and that the code filling myTypeFlag uses the same values. Then the bit layout and the wire format stay as they are. A test should build the event with each flag alone and with combinations, including none and all four, and check that each accessor returns true only for its own bit.